The dashboard's appointment result is about to collide with new appointment-related models in the Models namespace. Its bare reference to "Appointment" may become ambiguous or bind to the wrong class. It must keep parsing into the dashboard's own appointment shape so dashboard appointments still load correctly.

Right now DashboardResultAppointment derives from ServiceResult<List<Appointment>>, and its parser does two things with the bare name. It builds a new List<Appointment>. It also news up Appointment per JSON item, filling GlobalCustomerId, FullName, Vehicle and the rest. Inside LorleTro.Models that name resolves by lookup alone. More customer and appointment models are coming into this namespace, probably including another Appointment type. The name could then fail to compile as ambiguous, or quietly pick a class that lacks these properties. Renaming the other type or adding a using alias would also work. I prefer to write DashboardObjects.Appointment at all three sites, because it states the intent right where the type is used.

Anything that reads DashboardResultAppointment.Data into a List<Appointment> probably needs the same qualification, so I'll search the callers. A test should feed a sample Data array through the parser. It should check that items come back as DashboardObjects.Appointment with GlobalCustomerID, FullName and Vehicle mapped.